The timer thread misbehaves in several ways. An OnTimeUp handler that removes the last timer items hangs forever, because the stop waits for the thread it is running on. An item due about a month ahead breaks the wait, since the delay no longer fits once converted to milliseconds. After a one-off item fires and the queue empties, the thread stays alive, waiting with no end. Adds, removes and stops can also race. The thread should end cleanly when nothing is left, and handlers should be able to remove items. Far-off items should just work.

Today AddTimerItem calls addTimerItem and then start with no lock around the pair. RemoveTimerItem calls stop when a remove succeeds and the queue count is zero. stop sets terminateSignal, calls myThread_.Join(joinTimeout) and nulls myThread_. The comment there already admits that Join has no time limit, so a RemoveTimerItem made from inside OnTimeUp joins its own thread and never returns. In threadFunc, Wait_Terminate breaks out of the loop. getWaitSeconds returns -1 for an empty queue, so the thread waits without limit. It ends only if someone calls stop, and nothing calls stop after a one-off item fires. waitEvent computes timeout *= 1000 on an int. An item 30 days out overflows that, and WaitAny gets an invalid timeout. The queue's RemoveItem also takes no lock, unlike the other queue methods.

The root problem is that two parties decide who owns the thread and when it ends: stop and the thread itself. I want one rule, kept under locker_. myThread_ names the live thread. The thread checks at the top of every loop pass whether it is still myThread_, and whether the queue is empty. If it is no longer myThread_, it exits. If the queue is empty, it clears myThread_ and exits. That check handles the once-fired item without a stop call.

stop then only has to act under the lock. It rechecks that the queue is still empty, takes myThread_ into a local, nulls the field and sets terminateSignal. The recheck matters because RemoveTimerItem reads the count without the lock, and an add may land in between. The join happens after the lock is released, because an OnTimeUp handler may itself need locker_, for example to add an item. It is skipped when the thread to stop is the current thread. That thread simply runs to the top of its loop and leaves. Wait_Terminate becomes a continue rather than a break, so the top check always decides. A terminate signal left over from an old thread could probably still reach a freshly started one. With continue, that thread just rechecks, finds itself still current, and keeps working. AddTimerItem wraps add and start in locker_. A stop cannot then slip between them and leave the new item with no thread, and two concurrent adds cannot start two threads. That relies on start probably doing nothing when myThread_ is set. C# locks are re-entrant, so it is fine if start also takes locker_, but I should look at start to confirm.

For the overflow, I will multiply in long and clamp to int.MaxValue, which is about 24 days. A clamped wait simply times out early. The due check then finds nothing ready, and the loop computes a fresh wait. Infinite stays -1, as the existing comment requires. RemoveItem gets lock(this) like its siblings, and still returns right after editing so the key enumeration is not resumed.

Edge cases: stop followed quickly by an add leaves the old thread exiting while start creates a new one, and the identity check keeps them apart. A remove that finds the queue non-empty under the lock does nothing. The thread clearing myThread_ itself lets the next add start a new thread. Comments on RemoveTimerItem and getWaitSeconds need updating to describe the new ending rule.

Tests should pin down two things. First, a once-due item fires, and the thread it fired on then ends, checked by Join with a timeout. Second, an item 30 days ahead is queued first so the thread is waiting on it alone. Then a one-second ticker is added whose handler removes both items. The wait must not break, both removals must return true, and the firing thread must end.